The currency business-logic class carries a private helper that checks whether a currency name or code already exists in mCore_Currency, but nothing in the class uses it. It adds noise and reads like a live duplicate check when it is not. The class should no longer contain this dead lookup, and currency behaviour should stay the same.

CheckNameCodeExist builds a text command that selects iCurrencyId from mCore_Currency where sName matches @strName or sCode matches @strCode. It binds both values as parameters and runs ExecuteScalar, so it reads only the first column of the first matching row. Any positive id means the currency "exists". The string.Format call passes strName and strCode, but the format string has no placeholders, so those arguments do nothing. The comment explains the ExecuteScalar behaviour as if the check were relied on. Because the method is private, its callers can only be in this class. I search the class to confirm none remain before deleting it.

I could make the check more precise instead, for example by counting matches or by excluding the row being edited. But with no caller, that would mean guessing at requirements no one has stated. If a duplicate check is wanted later, it belongs where the save path is designed for it. I also remove the extra blank lines left around the method. The class must still build, and the denomination save logic that follows is untouched. Existing save behaviour should not change.